Transaction list filters misbehave in two ways. The 3PL filter is ignored when the document type is sent in a different letter case than "PickTicket". A shipping-method filter such as "UPS_Red" matches nothing. Both filters should narrow the list as requested.

Two filters in the transaction list query go wrong.

The 3PL block runs only when `_sDocumentType == "PickTicket"`. A request that sends "PICKTICKET" or "pickticket" skips the `_s3PLValues` filter without any notice. I'll upper-case `_sDocumentType` and compare it with an upper-case pick ticket constant. That constant probably already serves the other document type checks, so it's worth checking it exists and is upper case. If `_sDocumentType` can ever be null, `ToUpper()` would throw, so I need to see where it is set.

The shipping method filter passes the value through `CheckNameforSQL(sAddressTypeValue, "LIKE")`. The `UPPER([OSHP].[TrnspName])` check built next probably uses equality, not LIKE. In that case the LIKE escaping of characters like underscore changes "UPS_Red" and it no longer matches. Dropping the "LIKE" mode gives plain equality escaping, which fits that comparison. I'll confirm the operator in the WHERE text before settling on it.

Tests on a small company should pin both fixes:
- a shipping method of UPS_Red returns only invoice 301
- a 3PL value of 3PLA with the document type in another letter case still filters the pick tickets